On the new enquiry form, the "send to me" SMS option and the "mail to me" option do not go to the user who is logged in. They resolve the employee from the title-based ID instead. These "me" actions should reach the current logged-in user. Otherwise messages meant for oneself end up with someone else or with nobody.

In this SMS routine, when Executive is True, wl_EmpID comes from cboEmpAssignedTo.SelectedValue. Otherwise it falls back to wl_Title_empID. That value is probably tied to the form's title or to whoever created the enquiry, not to the person at the keyboard. So the non-executive path, which is the "me" path, sends to the wrong employee. The mail routine wp_EmployeeMail has the same fallback through lg_empID.

The fix is to use gl_EmpID, which is probably the global logged-in employee ID, in the Else branch of both routines. I'll update both comments to say the logged-in user (Me). The Executive path stays on the combo box, and the existing check for an ID of 0 still produces "- UNASSIGNED -". If gl_EmpID is 0 because no user is set, the result will be the unassigned SMS or mail. A test should pin down that the non-executive path resolves to the logged-in employee's number and address, and that the executive path still follows the combo box.